In the option chain panel, the call and put grid rows are too short: at the current row height the cell text is cramped or clipped, apparently when running under Mono. The rows should be tall enough that option data displays fully and legibly. Every place that builds a call or put row should use the same new height, so that rows created at different times don't look mismatched.

The panel builds call and put rows in four places. Two are in the initial population loop, where row1 goes into hashCall and row goes into hashPut. The other two create a single row from FCallGrid or FPutGrid. All four set row.Height = 16 before InitOptionRow. That height leaves too little room for the cell text, probably because the default font renders taller under Mono than the fixed height allows. I'm raising it to 18 in all four spots so rows from the first load and rows added later look identical.

I could drive the height from the grid's RowTemplate or from the font metrics instead, but the code already hard-codes the value in each spot. For a 2-pixel adjustment, keeping that pattern is the smaller and safer step, though pulling it into one shared value would be a reasonable follow-up. The group-row painting elsewhere is being changed to walk the visible columns because Mono's GetColumnsWidth counts none of them. That fix is separate, but it belongs to the same Mono rendering cleanup. A check should confirm that rows created by each path come out at height 18 and that the text isn't clipped.